NextSection returns whatever chainage it reads from the section it moves to. FirstSection and PrevSection return -11111 when their check fails. Callers walking sections cannot rely on that sentinel when stepping forward. NextSection should follow the same -11111 convention so that all three navigation methods behave consistently.

Today NextSection advances with Module1.agj over the section collection from Module1.ahq(_aDesignModel), stores the result in _currentSection, and then reads the chainage straight from it via Module1.ahk. Its doc comment openly says it skips the -11111 check that FirstSection and PrevSection make. So a caller looping until -11111 gets no end marker going forward. It may also read a chainage from a section that fails the check. I will add the same guard: after updating _currentSection, call Module1.agc on the section cast to NpDesignModel.CDataRetention*. If that returns true, keep the object alive and return -11111.

I keep the assignment to _currentSection before the check. That way the current position is replaced even in the sentinel case, and I will say so in the doc comment, which also needs rewriting. GC.KeepAlive(this) has to run on the early return too. Tests should cover stepping past the last section, which should give -11111, and a normal step, which should return the chainage unchanged.